The Emby catalog test that checks a sync restarting after the portal answers 410 Gone mid-round is very slow. It makes the portal itself return Gone on the first round's status polls, so the run waits through the retry back-off (about 16 seconds) before the restart is reached. The same restart behaviour should be covered without that wait, so the suite stays quick.

Right now the fake portal answers Gone to every /status poll while `rounds == 1`. That 410 goes through RetryAsync, which probably retries several times with back-off before giving up. That explains the seven /status lines the test asserts. Only then does EmbyCatalogSync close the stale session (st-1) and start a second round that pages with st-2. The outcome is correct but slow. Shortening the back-off for everyone would change real behaviour, so I'd rather inject the 410 ahead of the request, outside the retry path.

I'll pass a hook to RunAsync through `beforeRequest`, adding that parameter if it doesn't exist yet. On its second call, which is probably the first round's first status poll after the sync, it throws HttpRequestException with HttpStatusCode.Gone. That is the same shape the portal's own 410 produces. The fake portal then always serves the catalog normally. Only the second round's status poll reaches it, so the count becomes 1. The test should still pin down that close carries st-1, that page carries st-2, and that the catalog for m1 ends up stored. A comment should explain why the hook is used instead of a portal 410.